The expression evaluator behind content conditions and automatic power triggers only understands symbolic operators. Authors who write conditions such as "win = 1 AND kills > 3", "NOT casualties", "a <> b" or "turn % 2 = 0" get a FormatException instead of a result, even though these forms are common in other scripting dialects. Please make the evaluator also accept AND, OR and NOT as words, in any letter case, plus <> for not-equal and % for remainder, with the usual precedence. Existing expressions must keep giving the same results, and malformed input must still throw.

MathEvaluator is a small recursive-descent parser. Or loops on "||" over And, And loops on "&&" over Compare, Compare tries >=, <=, ==, !=, >, < and a lone =, then come the additive and multiplicative levels, and Unary handles -, +, ! and parentheses. Every token is matched by Take, which uses an ordinal, case-sensitive comparison at the current position and advances on success. Anything Take does not recognise makes the level return, and the caller ends up throwing FormatException. So "AND", "OR", "NOT", "<>" and "%" are all simply unknown today.

The least invasive fix is to teach the existing levels these extra spellings rather than rewrite the input beforehand. A textual pre-pass that turns " AND " into "&&" is tempting, but the documentation says spaces are ignored, so the input may have no separators left to anchor such a replacement. Matching at the grammar level also places each word operator at the right precedence for free: OR next to "||" in Or, AND next to "&&" in And, NOT next to "!" in Unary, and % beside * and / in the multiplicative loop. For case-insensitivity I will switch Take to a case-insensitive ordinal comparison instead of listing every casing. The side effect is that $MIN and $MAX in any case are accepted too, which seems harmless and consistent.

Ordering inside Compare matters. "<>" has to be tried before the single "<". Otherwise "<" would match first, Sum would then meet ">" and fail. I will attach it to the "!=" branch, which already comes after ">=", "<=" and "==" and before ">" and "<". "<=" is still tried before "<>", and the two cannot be confused because their second characters differ. In Unary, "!" stays first and NOT is an alternative; "!=" cannot reach Unary because Compare consumes it between operands. Because operator words are matched only where an operator or operand is expected, and names have already been replaced by numbers, a word like OR should not be found inside an operand. Still, I should check that no caller passes through text that might contain these letters.

The remainder operator uses C#'s floating-point %. The sign follows the left operand, and x % 0 gives NaN, not the infinity that / gives. A NaN compared with anything other than by != is false, and NaN != 0 counts as true in the Bool conversions, so a trigger dividing by a zero value could behave oddly. That matches how the language defines the operator, and I will not special-case it here. The summary comment on the class also needs updating to list %, <>, and the NOT/AND/OR words.

Tests should check each new form against its symbolic twin: "1 OR 0" and "1||0" both give 1, "1 and 0" gives 0, "not 0" gives 1, "Not 1" gives 0, "2<>3" gives 1, "2<>2" gives 0, and "7%3" gives 1. They should also pin precedence, such as "1+7%3" giving 2 and "1 OR 0 AND 0" giving 1. Existing cases like "2<=2", "3>2" and "a=b" must stay unchanged. A mixed case like "$MIN" should now parse, and truncated input like "1 AND" should still throw FormatException.